Several test classes each build their own in-memory configuration to point the process-wide HttpContext at a test address. Every copy repeats the same ConfigurationBuilder block, sets both apiGatewayBaseUrl and updateBaseUrl, and imports Microsoft.Extensions.Configuration just for that. One class wraps it in a private helper and the others inline it. The copies can drift: one might set only one of the two keys. I want a single shared way for tests to aim HttpContext at a base URL, so every test configures it the same way.

Today this test class has a private static Configure(baseUrl) that calls HttpContext.Instance.Configure with an in-memory configuration holding apiGatewayBaseUrl and updateBaseUrl, both set to the same value. The constructor calls it with a fixed test URL. Two tests call it again with a LoopbackServer's BaseUrl before going online. AccountJobTests, ListPagesTests, OfflineFlowTests, SensorAndRodJobTests, FlowManagerTests and DashboardAndBrowseJobTests inline the same block. The cause is simply that no shared helper exists, so each class copies the configuration.

The natural home is LoopbackServer in the Tests.Http namespace. Most callers already use it, and pointing HttpContext at a server's BaseUrl is exactly what it is for. I'll add a static PointHttpContextAt(baseUrl) there that sets both keys. I'm making it static rather than an instance method because several callers pass a fixed URL with no server running. Keeping both keys tied to one argument holds onto the current behaviour, where the API and the update server share the address. Then I drop this class's private Configure and its Microsoft.Extensions.Configuration import. LoopbackServer takes that import, plus the ClientFactory namespace for HttpContext.

Every other copy switches over too. DashboardAndBrowseJobTests never used LoopbackServer before, so it needs a using for the Tests.Http namespace. HttpContext.Instance stays process-wide, so tests that repoint it still depend on the constructor resetting it, and that reset keeps working. No new test is needed. The existing online tests here, the bolt-connection fetch and the 404 reporting, already exercise the helper through a live LoopbackServer and should pass unchanged.